The print-comanda Windows service does not respond to pause, continue or shutdown requests when it runs under mono-service. Sending the pause signal does not stop the printing alarm. Continue has no effect, and system shutdown is not handled. Operators need to pause printing temporarily, for example while changing paper, without losing pending comandas. Printing should resume when they continue, and the service should stop cleanly. I want pause, continue and shutdown to work under mono-service. I also want an end-to-end test that proves printing halts while the service is paused and picks up the backlog afterwards.

The service class defines OnPause(string[] args), OnContinue(string[] args) and OnShutdown(string[] args) as plain protected methods. Each one toggles Alarm.Enabled, and each takes an args parameter. ServiceBase never calls methods with that shape. Its virtual hooks are the parameterless OnPause(), OnContinue() and OnShutdown(). So the existing bodies are dead code. On top of that, the designer initialization never sets CanPauseAndContinue or CanShutdown, and the host probably refuses or ignores those commands unless the flags are true. The fix is to change the three methods to protected override with no parameters, and to set both flags in InitializeComponent next to ServiceName. I am keeping the existing bodies and only wiring them up, because the timer logic already does what is wanted.

I want a test that runs the real host rather than calling the methods directly, because calling them directly would not have caught this bug. The test launches mono-service with --no-daemon and a lock file. It sets MONO_EVENTLOG_TYPE to a local directory so that event log writes go to files the test can read. It then drives the service with kill signals, sending the PID read from servicio.lock. USR1 pauses, USR2 continues and TERM stops. Before that, rows go into RestaurantImprimirAPP and RestaurantComandaDetalle.

The test checks four things. The first batch prints to printers/COCINA.txt. A comanda inserted after pausing stays pending for the whole wait window. After continue it prints, and because its printer field is empty it goes to default.txt. TERM makes the process exit within the timeout. Polling uses a small Esperar helper with a deadline, so timing is not brittle. The finally block kills the process if it is still running, so a failing assertion does not leave it behind. The test also asserts that the event log files contain the quantity and printer entries, which confirms logging still works under the host.